When the player answers "Not now" to a make-good offer, the mission falls back to Abandoned, and the make-good is lost. Putting it off should instead leave the offer standing at the same attempt, so that it is offered again after the next load.

Today the MakeGoodDeferred transition in Release1StoryTransitions moves a mission from MakeGoodOffered to Abandoned. Reaching MakeGoodOffered again from there goes through the abandoned-to-make-good path with nextAttempt: true, so the attempt number would probably change. I want deferral to behave the way a deferred ordinary offer waits, with no loss and no new attempt. The plan is a self-transition from MakeGoodOffered to MakeGoodOffered through the same From helper. The "Not now" is still accepted and refused as before, and the record keeps its state and attempt.

Keeping the state means FindOffer would at once present the same offer again. So the projector needs a session-only put-off set, keyed by mission key and attempt, that is cleared in OnPreLoad. FindOffer becomes an instance method that skips entries in that set, and the composition records the put-off after a deferral is accepted. The test should pin three things. After N, the state is still MakeGoodOffered at attempt 2 and the banner is gone. After a save and load, the banner is back. Y then moves the mission to MakeGoodActive, still at attempt 2.